Several public methods and members are misspelled, for example SavePictrue, SaveWinPictrue, GetPictrue, ReadPictrue, ReadWinPictrue and FixedUpdata, along with a few local names such as heigth and isSucces. These misspellings make the API harder to find and read. The public names should be spelled correctly as SavePicture, SaveWinPicture, GetPicture, ReadPicture, ReadWinPicture and FixedUpdate, and every caller, including the tests, should use the corrected names.

ToolsManager exposes SavePictrue, SaveWinPictrue and GetPictrue. These forward to PictureHandle's methods and to MainMono's ReadPictrue. MainMono also has ReadWinPictrue and the private helpers __ReadPictrue and __ReadWinPictrue. MainMono's FixedUpdate calls ToolsManager.Instance.FixedUpdata. This is a pure rename with no behavior change. I rename the methods at their definitions and fix every call site in the same change, so nothing keeps calling an old name. I considered leaving forwarding aliases under the old spellings. That would keep the typos alive. The callers I know of are all in this project, so a clean rename is simpler. Anything else that still uses the old names, such as other scripts or inspector-bound references, still needs a look.

The PictureHandle summary comment names ReadPictrue and ReadWinPictrue, so I update it too. While I'm here I fix the local heigth, the lambda parameter isSucces and the field m_txtSouce. The "Top/Souce/..." hierarchy paths passed to Find are scene object names, so I leave them as they are, or the lookups would fail. The existing picture test only needs its calls switched to SavePicture, GetPicture, SaveWinPicture and ReadWinPicture. It should keep asserting the same saved bytes and the same fallback texture name, which pins down that behavior is unchanged.